Several gaps in the Outlook file viewer. A comment typed in the mail preview's Comments tab is gone when the user views another mail and comes back. It should stay with that mail until its file is closed. The calendar detail view never shows an appointment's recurrence pattern. Ticking the header checkbox in the mail, calendar, contact, task, note or journal lists goes unhandled. The export check only notices ticked items in the file currently on screen, so items ticked in other open files are treated as if nothing were selected, although export would include them.

Right now the mail preview is built and wired only for OnRequestItem. Nothing answers its request to save or load a comment, so whatever the user writes is lost. Each time a mail is picked, the mail handler calls ReaderObj.GetMail and hands a fresh Mail object to SetObjectToView. Hanging the comment on that object would not help, because the next read throws it away. I'll keep comments in a static dictionary keyed by the mail's unique id, which is what fMailID.GetUniqueID() returns. I'll record that id as the previewed item just before GetMail is called. The preview gets handlers for OnSubmitComments and OnGetComments. Submit stores the text under the previewed id. Get returns the stored text, or an empty string when there is none, so the tab never receives null. Both handlers do nothing if no mail has been previewed yet.

Comments must not outlive their file. The unique id starts with the reader id, so the reader-removal code can drop every key that starts with the reader id followed by an underscore. The underscore matters: without it, removing reader "1" would also wipe comments that belong to reader "10". I'll copy the keys into a list before removing, because removing from the dictionary while looping over its key collection would throw.

For recurrence, the calendar detail view already pulls attachment data through an event. Changing AssignValues to take one more argument would mean reworking the view. It is simpler to wire its recurrence event the same way. The calendar handler keeps the AppointmentItem it just fetched with GetCalendar. The new handler returns that item's RecurrenceString, or null if nothing has been shown. Reading that property can fail, so it gets the same try and LogError wrapping used everywhere else in this class.

The header checkbox is the same kind of change for six list views. Each one subscribes evt_TopCkBoxChecked to its own handler, right next to its existing evt_RightClick wiring. Those handlers still need to be written in this class, and I still need to check what each view passes when the box is toggled.

IsItemsSelected only looks at m_FoldId_Dt_Dict, which probably holds only the tables of the file currently on screen. ExportAllSelectedItems walks the tables of every reader in m_ReaderId_Dict, so the two disagree whenever the ticks are in another open file. I'll make IsItemsSelected loop over every dictionary in m_ReaderId_Dict, select "[Select All] = true" on each table, and stop both loops at the first hit. The old null check can go. The dictionary is created at startup, and any failure still lands in the catch block and returns false.

Tests should cover these points. A comment saved on mail A comes back after viewing mail B, and mail B shows an empty comment. Removing reader "1" keeps comments stored for reader "10". IsItemsSelected returns true when the only tick is in a file that is not being viewed, and false when nothing is ticked anywhere. The recurrence request returns null before any appointment is viewed and the item's pattern afterwards. The mail MIME path elsewhere now loads the EML produced from the mail item, so the preview tabs should get a quick check too.